When a UBL document is read with XmlSerializer, indicator and time elements in the basic components come back with their values filled in, but the "specified" flag stays false, because only the MixedValue setters set it. Code that relies on that flag then treats a value that was in the file as absent, and an explicit false looks the same as no value. On writing, a value the caller never set should not be emitted. Reading, writing and the specified flag should agree for every boolean, date and time basic component.

Today __MixedValue in IndicatorType and TimeType is a public field carrying XmlText with DataType "boolean" or "time", and __MixedValueSpecified is an XmlIgnore field. The doc comments say that flag is set only by the MixedValue (and MixedValueUtc) setters. So when XmlSerializer fills the field while reading element text, I can't rely on the flag being set; it probably stays false. A round-trip then loses the one bit that tells an explicit false, or a real midnight time, apart from "nothing there", which is exactly what the comments say the flag exists for.

The serializer writes straight into the field and gives me no hook, so I need it to go through code I control. I'll move the XmlText mapping onto a string property, __MixedValueText, and mark __MixedValue XmlIgnore so there is only one text member. Its setter parses the text and sets __MixedValueSpecified to true; its getter returns null when the flag is false, so an unset value writes no text. Booleans use XmlConvert.ToBoolean and XmlConvert.ToString. Times go through XmlDateTimeText.FromTime and ToTime in Syberix.Ubl2.Helper, and the date types elsewhere through FromDate and ToDate. That helper still needs a look, or needs to be written, so it produces the same xsd:time and xsd:date lexical forms the DataType attribute did and drops the part of the DateTime that is not written. Implementing IXmlSerializable on each type would also work, but it is far heavier than one string property per type. The same edit applies to every boolean, date and time basic component in the other files, and the doc comments on the flag should say that reading the element text also sets it.

There is one behaviour shift. Code that assigns __MixedValue directly without setting the flag now writes no text, so callers that do that need checking. XmlConvert.ToBoolean throws on anything outside the xsd:boolean forms, and that includes null. How the serializer treats an empty element, and whether it calls the setter at all, is worth confirming.

Tests should round-trip an explicit false indicator and check that both the value and the flag come back. They should check that an unset indicator and an unset time write no text. They should round-trip a time value, including one at midnight, and a date value, and check that "1" and "0" parse as booleans.